The project opener keeps two copies of the local-project open routine, and the fuller copy, the one the open flow is meant to call, is compiled out. The open flow should compile and run exactly one copy of that routine, and it should be the fuller one.

Right now this file's OpenLocalProcess sits inside a REPEAT_OF_PROJECTOPENER_2 conditional block, so it is never compiled. Another part of the same partial ProjectOpener class defines a public OpenLocalProcess with the same parameters, and that copy is the one that builds. I want the fuller copy in this file to be the live one. Simply dropping the guard here would give the partial class two members with the same signature, so the copy in the other part has to be wrapped in its own conditional block. The same reshuffle is already going on around it: makeCurrentOp now calls makeCurrentAsync, and the cloud open path now calls Open, while their older local copies get guarded.

There are two differences to check before I switch. This copy is private, while the guarded one is public, so I need to look for any callers outside the class. This copy also takes vim.AppOp.Context, while the other takes a bare Context. These probably resolve to the same type, but that still needs a look. The REPEAT_OF_PROJECTOPENER_3 block for SyncLoadedProject stays guarded for now. A test should confirm that the project builds with a single OpenLocalProcess, and that opening a local project through the normal open flow completes and returns ResultInfo.Ok.